UI tests share static navigation state across test runs. One test's tap blocks a tap in the next test that comes within a couple of seconds. Each test's fresh screen should start with no memory of earlier taps, so tests stay independent and don't fail intermittently.

The test setup makes a data folder, sets HOME and calls Forms.Init() before it builds a new Screen. NavigationExtensions keeps a static _lastClickTimeDictionary that suppresses repeat navigation taps, probably for about two seconds. That state is static, so it survives from one test to the next. When one test taps an item and the next test taps the same target right away, the guard drops the second tap and the test fails depending on timing.

I'd rather not add a reset method to production code just for tests, and I don't want to wait out the interval. So the setup will use reflection to clear the dictionary before Screen is created. The field holds a wrapper object, and its private _cache instance field is an IDictionary. I'll clear that, and this needs the System.Reflection import. If either field is renamed, this will break with a null reference, which at least fails loudly. A test should tap the same element in two back-to-back tests and confirm both navigations happen.